The double-click button misfires: after a double click, a third quick click fires the double-click action again. The button's own enable/disable handling also seems to be skipped. A double click should fire once per pair of clicks, and the button should behave like a normal button.

Right now DoubleClicked invokes OnDoubleClick when a click arrives within the allowed interval after lastClickTime. It then returns without touching lastClickTime. A third quick click is still measured from the first click's timestamp, so it can fire again. Clearing lastClickTime to 0 after firing makes the next click start a new pair. That is the fix I'm going with, rather than setting it to the current time, since that would let the third click pair with the second. One case to watch: if Time.time is itself tiny right at startup, a click measured against 0 could still look quick. That probably deserves a check against how the threshold comparison is written.

The OnEnable and OnDisable overrides never call the base Button versions, so Selectable's own enable/disable bookkeeping is skipped. I'll call base first in both and keep the listener add/remove pairing as it is. A test should confirm that three rapid clicks fire once, that four fire twice, and that the button still works after being disabled and re-enabled.